The player controller file no longer builds against the current libraries. The project's set of referenced namespaces has been reduced, and several short type names now resolve to more than one type. The timecode type's null check and the loop-type value the controller switches on have also changed shape. I want this file to compile cleanly again with its behaviour unchanged. That means the same timecode checks, the same clip and thumbnail handling, and the same loop-type codes sent to the player. The other controller, user and state files that are being brought into the same build depend on it.

Right now this file imports a long list of namespaces, and some of them are no longer referenced by the project or no longer needed here: SpWrapper, LicenceManager, RemoteBManager, ShuttleProManager, SdtiManager, CFGMediaPlayer, and the BW, SIDV and SIDViewLayout aliases. Each of these either fails to resolve or adds names that clash with others. I will drop them. Nothing in the shown body refers to them. I still need to rebuild to confirm that no other part of the file used them implicitly.

The second source of errors is ambiguity. `Clip` is probably defined in more than one imported namespace, so `new Clip()` is not resolvable. I will write `IpdDataObject.Clip` at the declaration and at the two places where the clip is replaced after `LoadFromDBEx` fails or the IP clip ID does not match. `Directory` likewise probably collides with another type brought in by the remaining usings, so the thumbnail folder check becomes `System.IO.Directory.Exists` and `CreateDirectory`. For names used throughout the file I will pin them once with aliases instead of qualifying every occurrence. Those are `TimeCode` (the InfraLibrary type), `CLog` (from Log), `General` (from TorvoLinReturnCode) and `ZensaRo` (now the type inside TORVOLINMessageBox rather than a namespace import). The newly added partial-state and recorder files use the same `TimeCode` and `CLog` aliases, so this keeps the controller files consistent.

Third, the timecode type now exposes `IsNull` as a property, not a method. The In/Out check that raises CONTROLPANEL_ERROR_UPDATEOUTLOWERIN when Out is at or before In therefore changes from calling `IsNull()` to reading `IsNull`. The same applies to the `LimitOut` check that decides whether channel limits are compared and written. The logic stays the same: the Out test is still `m_TcOut <= m_TcIn`, and the limit branch still also runs when `CurrentElemPlaylistID > 0`. I should search the rest of the file, and the other partial files, for any remaining `IsNull()` calls on timecodes.

Fourth, `GetCurrentInfoPlay().ClipLoopType` now yields a byte, so enum case labels no longer match the switch type. I could cast the switch expression to `CIPRemoteConstants.LoopTypeValue` instead. However, casting each case label to byte keeps the switch on the raw value the player reports. If that value is ever outside the enum's defined members, it simply matches no case, just as an unmatched value would today. The mapping must stay exactly as it is: Forward sends 2, ForwardRewind sends 0, None sends 1. One edge case deserves a look: the enum's underlying values must fit in a byte for the casts to be constant expressions that compile.

I considered fully qualifying every ambiguous name rather than adding aliases. For `Clip` and `Directory`, which appear only a handful of times, inline qualification is clearer and avoids hiding another `Clip` that other code in the file may legitimately want. For the pervasive types, aliases keep the body readable. I will not touch any logic. This is strictly about making the file build against the current references.

To test it, the file must compile together with the new partial state file without duplicate-member or ambiguity errors. I would also check a few behaviours. Saving with Out at or before In still reports the error and saves nothing. With a null In, the timecode checks are skipped. An asset with a null LimitOut and no playlist element skips the limit update. The three loop types still produce 2, 0 and 1 respectively. The thumbnail directory should be created when it is missing and left alone when it already exists.